When an update download fails to unzip, the updater reports the error but can leave the application or updated file broken or missing. A failed unzip should roll back to the previous working file so the user still has a usable program after the error.

Before unzipping, the update flow renames the existing file to "<name>.old". In the self-update branch, a failed unzip already tries to move Application.ExecutablePath + ".old" back to Application.ExecutablePath. That move will probably fail if a partial or new executable is already sitting at that path. In the second branch, for a general file s, a failed unzip just shows UnzipErrorMessage and returns false. It never restores s from s + ".old". So the user is left without the original file, or with a half-written one.

I will make both failure paths delete the current file and then move the ".old" copy back. Delete first means Move does not collide with an existing target. File.Delete is a no-op if the file is missing, so deleting unconditionally is fine. A test should fake an unzip failure in each branch and check that the original file is back under its name and no ".old" file is left behind.